The request, response and event wrappers hard-code the parameter keys 1 and 0 in every set and get method. The shared constants class only says it "must match" them. The keys should come from one definition, so that reads and writes on every wrapper stay in agreement and cannot drift.

Right now CustomPhotonOperationRequest writes and reads its data contract under the literal key 1 in SetParameters and GetResponseFromParameters. CustomPhotonOperationResponse and CustomPhotonEventData do the same, and also use 0 for the changed-properties DTO. The Constants class in Sellerix.Protocol.Photon.Helpers exists, but its doc comment admits it only mirrors these numbers. If someone edits one side, a writer and a reader can disagree silently, and the parameter would just come back missing (these getters are MaybeNull).

I'll have all three wrappers reference Constants.ResponseParamKey and Constants.ChangedPropertiesDTOParamKey. That keeps the existing AddToParameters and GetFromParameters helpers rather than adding a new abstraction in the base class. I'll also reword the Constants summary so it describes the keys instead of pointing at hard-coded values. I still need to confirm that the constants hold the same values (1 and 0) and are of the type those helpers expect, so nothing changes on the wire. A round-trip test per wrapper, setting then getting, should pin down that the keys match.